Passing a bare configuration file name such as "config.xml" to the configuration store fails with a DirectoryNotFoundException, even though the working directory exists. A bare name should resolve against the current working directory, so callers don't have to build absolute or directory-qualified paths.

Right now the constructor checks Directory.Exists(Path.GetDirectoryName(configurationFile)). For a bare file name, GetDirectoryName returns an empty string. Directory.Exists of that is false, so the constructor throws. The sibling implementation even has a comment saying the path must include a directory. The checksum-reading path has the same cause. It calls Directory.CreateDirectory(Path.GetDirectoryName(_configurationFile)), and for a bare name that argument is empty, which CreateDirectory rejects. I'll wrap the path in Path.GetFullPath before taking the directory name, so a bare name resolves to the working directory. I'm doing this instead of special-casing an empty string, because GetFullPath also handles relative paths like "sub/config.xml" the same way.

I'll apply the same change in this file and in the other configuration class. I'll also reword its comment, since it no longer describes the behaviour. A relative _configurationFile stays relative, so it depends on the working directory staying the same between construction and reads. That probably needs a look. Tests should cover a bare name constructing successfully and loading as an empty configuration, and a missing directory still throwing DirectoryNotFoundException.